Image items on the timeline are classified as pictures, the same kind as texts, so splitting or deleting an image goes through the wrong logic. Images should be treated like video clips, as media, so that batch split and delete handle them correctly.

In ParseToTimeLineItemType, the video cases (Clip, ProjectClip, 视频 and the ones above them) return TimeLineItemType.VIDEO. The image cases (Image, ImageType, ImageTrackItem, ImageTrackItemModel, 图片) come after that return, so they fall through into the text group and get the text result. The doc comment says texts are pictures, so images are probably landing in the picture kind. That is why split and delete never treat an image as a media clip. The fix is ordering: the image labels belong to the video group, so I move the VIDEO return below them. A separate return for images would only duplicate the same value.

Since VIDEO is becoming an alias of Media in TimeLineItemType, images will then reach the media path that BatchSplitCommand and BatchDeleteCommand use. All five image labels need to move, and the text labels must keep their current result. I'll update the doc comment to match. A test should check that each image variant maps to VIDEO (equal to Media) and that a text type such as TextAdd still maps to Text.